Projects in the older v4 layout still cannot be read. Their value tables use attribute kinds that the value-type enum has no entry for, such as boolean, int, long, the id kinds, strings, bytes and images. Their project parameters, such as uuid, title, permissions, bucket and region settings and cache format, have no matching parameter entries either. Both sets need to be recognised so these projects open and their attributes and settings come through.

The attribute value-type enum currently stops at Binary = 15, and SceneNode is marked as entity-only. The v4 value readers need a distinct kind for each older column type so they can decode values. I append these kinds after 15 with explicit numbers from 16 to 26. I do not reuse or renumber existing members, because those numbers are probably persisted and cast straight from integers, as the DTO round-trip does with (AttribBase.ValueType)dto.Type. A comment marks them as kinds of the older layout, so nobody mistakes them for current-format kinds.

The parameter enum that ends with CreationTime and ModificationTime (probably ProjectParamType) gets the v4 parameter names appended at the end. Existing members therefore keep their ordinals. The names keep the mixed casing of the stored keys, such as ownerFullName and cache_format. That matters if a lookup compares names as strings, which I still need to check.

With more overloads in play, the ParamSet(saved_heads_loaded, null) call elsewhere needs a (byte[]) cast. Tests should confirm that the existing numeric values are unchanged, that each new kind round-trips through ValueDTO, and that v4 parameters resolve by name.